The register-read routine tracks serial read failures with two locals named `AA` and `dis`. The names say nothing about their purpose, so it is hard to see when the loop gives up and whether "读取完成" gets shown. Rename them so the failure-counting and bail-out logic can be understood at a glance. The routine should behave exactly as it does now.

In the read routine, `AA` counts how often a byte read back from `MainWindow.Port1` does not match the expected `DealBackR[k]`. On each mismatch it is incremented, `i` is stepped back so the register is retried, and once `AA` exceeds 200 the flag `dis` is set. A read exception also forces `AA` to 201 and sets `dis`. After the inner loop, `dis` breaks out of the outer loop. At the end, `AA <= 200` decides whether `ReadDataAnalyze()` runs and the completion message appears. So `AA` is a failure counter and `dis` means "stop reading". The names hide both roles, and anyone touching the retry limit has to trace every use to work that out.

I'm renaming them to `Fail_Count` and `Fail_out`, which match what they do, and leaving every comparison and assignment alone. That keeps the threshold at 200, the exception path's 201 sentinel, and the final `<= 200` check unchanged. I considered deeper cleanup, such as a named constant for 200 or folding the sentinel into the flag, but that would alter structure when the goal here is readability only. Both variables are locals in this one method, so no other place needs updating. Behaviour should be identical: a test that feeds more than 200 mismatches, or throws on `Read`, should still suppress the completion message, and a clean read should still show it.